The form's language field and the `Lng.Language` property have a Cyrillic "а" in their names. They look identical to "Language" but don't match it when typed, searched or looked up by reflection. Rename them to plain Latin spelling. The registry value name that installed copies already store must keep working.

Right now the form field of type Lng and its integer property are both named "Lаnguage" with a Cyrillic "а". The code uses that spelling everywhere. So do the test helpers, which reach the field by name through app.Field<Lng>("Lаnguage"). Anyone typing "Language" by hand gets a compile error, or a failed reflection lookup at runtime, and the cause is invisible on screen. I'm renaming the field and the property to the Latin spelling across the form, the menu handler and every test file. That includes the local variables and private properties the tests named the same way.

The one spot I must not touch is the registry value name. Existing installations saved their language setting under "Lаnguage" with the Cyrillic letter. If I rename it, every user silently loses their saved choice. So the SetValue/GetValue string literal stays Cyrillic, with a comment explaining why. The logo tooltip test has to look the field up by the new Latin name. If any caller still uses the old spelling, Field<Lng> fails to resolve the field, which is exactly what the tests should catch.